When an episode download fails while the downloader is set to wait between episodes, the remaining episodes never start, and the comic's download stalls. There is also no way to add more episodes to a comic download that is already running. Both matter when a site drops an image, or when the user wants to queue new chapters mid-download.

Right now each EpisodeDownloader that gets built hooks a handler that sets _asyncWait when IsWaitBetweenEpisode() holds. That handler is probably on the done path, so the wait is released only when an episode finishes normally. If an episode raises ErrorEvent, nothing sets the wait, and the loop that starts the next episode blocks for good. I'll subscribe to ed.Events.ErrorEvent with the same IsWaitBetweenEpisode guard, so a failure releases the wait just as a success does. The branch already ends the parent with Error once every child has finished, if a child failed, so the comic's overall status stays correct.

For adding episodes mid-run I want a TryAddEpisodes method that returns false instead of throwing. It refuses unless the status is Downloading, IsFixed is false, and _branch.ItemCount is non-zero. ItemCount is zero before the downloaders are built, and a new downloader added then could be lost or duplicated. The method locks _episodes, skips episodes already present, adds each remaining one to the branch, and starts it. Tests should pin down that a failed episode still lets the next one start, and that calls made while the download is paused, fixed or not yet built are refused and leave the episode list unchanged.